The USB detection page (UsbEtape4) uses vague local and field names that hide what the values mean. The flag that records whether an ECU group answered is called `test`. The group read back from storage is `num`. The retry counter in the probe loop is also `num`. Anyone reading the detection worker or the completion handler has to trace the code to learn what each one holds. Please rename them so the code explains itself, for example the success flag, the saved group and the probe attempt counter. Detection behaviour must not change: the same order of attempts, the same log and status messages, and the same navigation when no group responds.

Today the class keeps a private bool `test`. The Loaded handler clears it before it builds a fresh BackgroundWorker. The DoWork code sets it to true in two places: when the stored group answers to ProbeGroup, and when a group in the BaudRates scan answers. Bw_DetectInterface_RunWorkerCompleted reads it and navigates to ChoixTechno when it is false. The name `test` says none of this. The comments around it already call it the result flag, so the code and the comments disagree on what it is.

The same word `num` means two unrelated things. In the detection worker it holds the value from ReadStoredGroup. That value is passed to SwitchGroup and written into the "Changement Groupe" and "Groupe" log and status strings. In ProbeGroup it counts attempts, starting at 1. It increments after each failed read, and the do-while loop keeps going while it is below 3. The comment there says each group gets two reads. A reader who meets `num` in both methods could easily think they are linked.

I'll rename rather than restructure. I'll call the field `groupFound`, because that is exactly the condition under which it becomes true. I'll call the stored value `savedGroup`, to match the existing comment about the group saved last being tried first. I'll call the loop counter `attempt`. I could also have moved the flag into the worker's result through RunWorkerCompletedEventArgs, or made ProbeGroup a for loop. Both would change behaviour or threading in ways this cleanup doesn't need. The comment in the completion handler depends on the flag being written only on the worker thread and read only after DoWork has finished, and a pure rename keeps that true.

Every reference has to move together. The field is used in the Loaded handler, at both success points in DoWork, and in RunWorkerCompleted. The comment that names the flag in the completion handler should use the new name too. The stored-group local appears in the zero check, in the SwitchGroup call and in three message strings. The attempt counter has its initial value, its increment and its loop condition. Literal values stay as they are: the loop bound of 3, the starting value of 1, and the message text. The fields are private, so nothing outside this class should refer to them, though a quick project-wide search is worth doing.

There is no logic change to test. What matters is that the project still builds. If a detection scenario can be run against a mock device, it should confirm three things. The stored group is still tried first and short-circuits the scan when it answers. A silent group still gets two probe reads. ChoixTechno is still reached when no group responds.